On phones set to locales like German, which write 12,5 for 12.5, world-record times go wrong. The uploaded race time and the best times read back from the server are formatted and parsed in the device locale. On other locales, analytics hits may fail too. Times and hits should behave the same on every device locale, and tests should cover this.

Several places format or parse text in whatever the current culture is. In Shared, the best times from the server come back through float.Parse without a culture, so a German device reads "12.5" wrongly or throws. The upload URL joins RaceTime into the string, which writes 12,5 under de-DE. GoogleAnalyticsHelper builds its epoch with Convert.ToDateTime on a US-style date string. Under a locale with another calendar, like ar-SA, that parse probably fails or gives a different date. I pass CultureInfo.InvariantCulture at each of these points. I don't switch the culture globally, because the device culture may still be wanted for display.

For the tests, Game.Start resets CurrentCulture to invariant so that one test's culture doesn't leak into the next. The world-record test then switches to de-DE before the times go up and come back. It should pin that the best-time text matches what the server wrote. The quit-race test switches to ar-SA and checks that the analytics hits are still sent as expected.